A mercenary star-up is refused when the player holds exactly the required number of medals (item 10087), or exactly the required amount of another listed resource. Having exactly enough should be enough to upgrade, so players are not forced to farm one extra item.

In MercStarup, the check compares the configured UpgradeData.medal against the count of item 10087 in the consume bag. It uses a strict less-than, so the variable named cannot only becomes true when the player has more than the configured amount. It then walks each entry in otherRes the same way. Judging by how the result is used, cannot actually means "allowed" here, so an exact count counts as failure. The fix is to make both comparisons inclusive with <=. The medal check and the otherRes loop have to change together, or the same bug stays on the extra resources. I am keeping the confusing name and the rest of the flow as they are, so the change stays small, and I am updating the comment.

The test should cover the exact boundary. It gives the player 30 of item 10087 while the window shows 50/50 in the materials list, which is probably because the opening helper already supplies some. It then confirms the star-up succeeds, the star goes to 2, and no 10087 is left.